The RHS joint check computes brace 1's axial resistance (tension and compression) for each load case, but it gives no bending resistance. A brace that carries in-plane or out-of-plane moment therefore cannot be checked at the joint, and the output has no moment values to report. Per load case, the joint should also give brace 1's in-plane and out-of-plane design moment resistances to EN 1993-1-8 Table 7.14. Each should be the smallest of the failure modes that apply, with T and X joints treated as the table requires.

At the end of the per-load-case step, the code takes brace 1's axial resistance as the smallest applicable value of five modes: N_CFF1, N_CWF1, N_CSF1, N_BF1 and N_PSF1. It stores that one value in both N_1_t_Rd and N_1_c_Rd. Nothing is computed for moments, so Table 7.14 is missing from the brace check. The fix is to build the moment modes in the same place and the same way. Each mode goes into its own per-case dictionary through SetDict, and MinApplicable then picks the governing value. This follows the existing axial pattern. The alternative is one combined formula, but separate modes keep each failure mode visible and let the output report it.

In plane there are three modes: chord face failure, chord side wall crushing and brace failure. Out of plane there are four, because chord distortional failure is added. Two of the table's conditions need care. First, the side wall strength f_yk is f_y0 for T joints and 0.8·f_y0 for X joints. Second, chord distortional failure does not apply to X joints. For X joints I store 0.0 for that mode, which relies on MinApplicable skipping it. That probably means it treats a zero as "not applicable", since the axial modes seem to be handled the same way, but I should confirm this before relying on it. The brace failure modes need b_eff from the shared Tables 7.10–7.14 helper. They also need the brace's plastic moduli, which I read by casting brace1Section to CRHS_Section. That cast throws if the brace is not an RHS, so the data check has to make sure this path only runs for RHS braces. I also need to check that PlasticModulusY is the in-plane axis and PlasticModulusZ the out-of-plane axis in this model's axis convention.

Somewhere else, the dictionaries for the new modes and for the two governing resistances have to be declared. The output also needs to show them, probably in the same way it shows the axial values.

A test should pin down four things. For a T joint, the out-of-plane resistance should be the minimum of all four modes. For an X joint, chord distortional failure should never govern, and the side wall modes should use 0.8·f_y0. Each governing moment should match a hand calculation to Table 7.14 for one known section pair. The axial results should stay unchanged.